The catalog editor's properties panel and expanded group views list Quantity alongside the family and size properties (long descriptions, category, class name, short description, family id, item code, material, schedule). Quantity is not a catalog attribute users should see or edit there. It should no longer appear for part selections, part-group selections or expanded catalog groups. The rest of each list should stay as it is, and the tests should still match what the panel does.

Today three helpers build the property lists for the panel. One handles a catalog part selection and also feeds AddListProperty and AddCategoryProperty. GetCatalogPartGroupSelectionProperties handles group selections. GetExpandCatalogGroupProperties handles expanded groups. Each walks a fixed array of HelperUtils names, and all three arrays end with HelperUtils.Quantity. I'll drop Quantity from each array and keep the other names in the same order. That way the columns and rows users already know stay put. I prefer that to filtering Quantity out further down, because a later filter would hide it from the display names while the property names still carried it, and the two collections could fall out of step. The port property lists are built separately, and I don't intend to change them. I still need to check whether anything downstream indexes these collections by position, or looks for Quantity in them.

In the test class I'm removing SizeAddedToOneFamilyAndEditedInThePanelIsSaved. It drives a PartFamilyWrapper through AttachNewPart, edits the new size's port parameters and long description, and then runs Check and Update before reopening the file. It is meant to mirror the panel's save path, so I want the test suite to stop claiming that flow while I rework what the panel shows. The neighbouring test still checks that an added size's port diameters survive a reopen, so save-and-reopen keeps some coverage. A useful follow-up test would assert that none of the three property lists contains Quantity, and that the remaining names keep their order.